Several helpers in the Module1 partial class call routines with short, meaningless names such as lki, noa, nxs, lkl, szu, otn, ocl and oeu. Nobody can tell from the call sites what is being moved, copied, destroyed or converted, so every review means opening each callee to find out. We want each of these routines to carry a name that says what it does, with every call site and every comment that mentions them updated to match. This is a readability fix only: behaviour, signatures and the wrappers' own names must stay the same.

Right now the wrappers in this file are readable, but the routines they call are not. MoveString calls lki. CopyUintToInt and CopyUintToIntAlt call noa, and so does the branch that copies _Count uints starting at *(long*)_This. WriteIndentedInt calls nqu. ConcatStrings calls nxs. DestroyStringWithFlags and ResetString call lkl. The ApplicationInfo, ProductInfo, PublicKeyInfo and CompatibleApplication helpers call szu, nzp, otn, ocf, ocl, oax, oba, obi, obm and obx. The HRESULT mapping branch calls oeu with hr & 65535. Two comments name szu and otn directly, so they mean nothing unless you already know those routines.

The bodies in the neighbouring partial files tell me what each name should become. lki checks target != source and move-assigns a Container, so it becomes MoveAssignContainer. nxs appends other to result, even when they are the same string, so it becomes AppendNarrowString. lkl only calls DestroyContainer, so it becomes DestroyNarrowString. szu walks [first, last) and calls otn on each element, so it becomes DestroyApplicationInfoRange and otn becomes DestroyApplicationInfo. nzp only forwards to szu, so it becomes DestroyApplicationInfoRangeAlt. ocf and ocl become CopyApplicationInfoRecords and CopyApplicationInfoRecordsAlt. For noa, nqu, oax, oba, obi, obm, obx and oeu I still need to check each body before choosing CopyUintRangeToInt, WriteTraceInt, DestroyProductInfoRange, CopyProductInfoRecords, DestroyPublicKeyInfoRange, CopyPublicKeyInfoRecords, CopyCompatibleApplicationRecords and HresultFromWin32. The oeu call only runs when (hr & 268369920) == 458752, which fits a Win32-code mapping, but the name has to match the body, not my guess.

I considered two other approaches. Keeping the old names as forwarders would leave two names for every routine. Folding wrappers like CopyUintToInt or MoveApplicationInfoAlt into their callees would reduce indirection, but it changes the call graph and touches far more code than a rename should. A straight rename keeps every wrapper signature and every call path exactly as it is, so behaviour cannot move.

A good name can also expose a mismatch. MoveApplicationInfo, MoveApplicationInfoAlt, MoveApplicationInfoAlt2, MoveApplicationInfoB, MoveProductInfo and MovePublicKeyInfo will now visibly call Destroy…Range routines. CopyApplicationInfoRange will visibly pass _First together with the pointer stored at _Where to a destroy routine. I will update that comment so it names the real callee, not paper over the oddity. Whether those wrapper names, or that argument order, are correct needs its own look in a separate change. In DestroyStringWithFlags and DestroyApplicationInfoWithFlags, the destroy call still comes before the conditional delete with 48 and 496 bytes, and only the callee's name changes.

Beyond this file, each definition has to be renamed in its own partial file, and so does every other caller. Part of that is already under way: pfu, pfz, piq, pif, lpk, lrs, lnw, lje, lms, llg, lhm, lis and lcz are getting names too. Because Module1 is split across partial files, I must search the whole project for each old identifier, including comments and doc summaries. Missed code references will fail the build, but missed comments will not, so a text search is the only way to catch those.

A test should confirm that nothing changes in behaviour. The project must still build. A project-wide search should find none of the old short names. Any existing tests covering string move and append, ApplicationInfo destruction, the copy-range helpers and the HRESULT mapping should pass unchanged. If one is missing, a small check that ConcatStrings still handles self-append, and that the Win32-facility branch still yields the same result for a sample hr, would pin the behaviour down.